The SQL diagnostics screen mishandles a few cases. When the password-reset tool cannot be launched for any reason other than the two it already recognises, nothing is shown at all: no message, no error, and the dialog stays open. When SQL Server has a static TCP port and no dynamic-ports value, reading the port settings crashes. The screen also leaves process handles and registry keys open after each check or tool run. Every launch failure should be reported to the user. A missing dynamic-ports value should count as "not set", and these resources should be released promptly.

The reset handler starts SecurityCmdLnApp.exe with a bare file name and UseShellExecute set to false. It waits for the tool to exit, shows the completion message and closes ڗ. The catch around the start compares the exception's NativeErrorCode with two codes, num and num2, and shows a message for each. Any other code falls through both branches without a word. The user clicks, nothing visible happens, and the dialog stays open. The Process object is also never disposed, so its handle stays open until finalization.

The fix for the silent failure is an else branch after the two specific ones. It shows the exception's own message with a general error text, using the same caption and icon as the others. I also need a new resource string for that text. It has to be added to the resource file that Globals.Resources reads, or GetString will probably return null and the message will be bare. That file still needs a look. For disposal, I wrap the reset process in a using block and close it right after WaitForExit. The MessageBox, OnCompleted and Close calls stay outside the block, so the order the user sees does not change.

The registry helpers each call OpenSubKey on LocalMachine and drop the RegistryKey without disposing it. I wrap each subkey in a using. In IsTcpHidden and HasServerProtocols the existing try and catch still cover the case where the value or the key is missing. A using over a null key does not throw on exit, so a missing key still gives false as before. GetTcpPort keeps its current behaviour. It still calls ToString on whatever GetValue returns, and I am not making a missing static port quieter here.

GetTcpDynamicPorts is the real bug. It calls ToString straight on GetValue. When a static port is set and the dynamic-ports value is absent, GetValue returns null and the call throws. I make it return null in that case and note this in a short summary comment. A missing value and an empty string are different things, so null is the honest result. The catch is that every caller now has to handle null. They probably compare the result to an empty string or parse it, and each call site needs checking so null is treated as "no dynamic port" rather than passed on.

The two other handlers that start a process already have a finally that resets the cursor. I add process.Dispose() there rather than restructuring them into using blocks, which keeps the change small. That only works if process is assigned before the try. If it can still be null when the finally runs, Dispose would throw and hide the original exception. So I need to confirm where process is declared, and add a null check if the assignment can fail.

For tests, the valuable ones are on the registry and error paths. With a static port set and no dynamic-ports value, GetTcpDynamicPorts should return null and the screen should still work. With an empty string present, it should return that string. With the hide flag or ProtocolList missing, IsTcpHidden and HasServerProtocols should still return false. For the launch path, a start failure whose code is neither num nor num2 should now show a message and leave the dialog open. The two known codes should keep their specific texts.